On Mono, the competitors screen misbehaves when several athletes are imported from the IPC list at once. Some of the imported competitors do not show in the grid, and the grid's empty new row can end up as a blank data row that gets saved. Pressing Delete on a selected competitor also fails to remove it from the database. Importing a selection should show every chosen athlete next to the existing competitors, with no blank rows saved. Deleting the selected competitors should remove exactly them on the next save.

Right now btnImp_Click loops over the selected rows of dgvImport and appends a row for each IPC-Code that SearchGridValue does not already find. Meanwhile dgvComp keeps its new-row placeholder. The save routine calls objBS.EndEdit and pushes tabCom through the adapter. The Delete key handler removes each selected grid row with dgvComp.Rows.Remove and relies on the bound data row being marked deleted. On Mono's DataGridView that assumption fails in two ways. First, the grid begins a data row every time its current cell enters the new row, even when nothing is typed, so empty Added rows pile up in tabCom. Second, removing a bound grid row leaves the data row untouched, and the current cell moving afterwards can begin yet another row. The import loop keeps nudging the grid, so stray rows get started and some imported rows probably don't appear.

I'll turn off AllowUserToAddRows for the length of the import loop and turn it back on afterwards, so the grid has no new row to begin a data row in. For deletion, I won't keep going through Rows.Remove. I'll collect the DataRowView behind each selected, non-new row first. Then I'll clear CurrentCell so the grid has no reason to step into the new row, and call Row.Delete on each view. That marks the rows for the DELETE regardless of how the grid handles removal, and the grid drops their rows when the source changes. The views have to be collected before deleting, because deleting while iterating SelectedRows would change that collection.

Blank rows can still appear when a user just clicks into the new row. So before the save and before the delete's Update, I'll sweep the Added rows of tabCom and delete any whose ItemArray is entirely DBNull. Only Added rows are checked, so existing rows with nulls are never touched. Deleting an Added row simply detaches it, so the adapter sends nothing for it. The sweep call has to sit after EndEdit so a committed edit isn't mistaken for an empty row.

A test should import several athletes into a race that already has one competitor. It should check that the grid's non-new rows show all five names, then select the old competitor and raise the Delete key handler. Finally it should close the screen and confirm that tabCom holds exactly the four imported surnames. Moving the import-list writer into a shared helper keeps that setup short.